Two small readability problems in MetaLoader. In CheckTableUpdate the current real time is stored in a local called `diff`, which reads as if it were already a time difference. In the table load path, a single-use temporary is assigned and then returned on the next line. Clean both up without changing behaviour.

In CheckTableUpdate I read Time.realtimeSinceStartup into a local named `diff`. The code then subtracts lastTableCheckTime from it, compares the result against TableCheckInterval, and assigns it back to lastTableCheckTime. The name suggests the value is already a delta, so `diff - lastTableCheckTime` looks like a double subtraction. Renaming it to `now` matches what the value actually is. The rename touches the declaration, the comparison and the assignment. The strict greater-than comparison stays as it is, and so does the timestamp being set before awaiting Load(true).

In the server load branch, `result1` exists only to be returned on the next line. Returning the conditional expression directly gives the same TableResult.SuccessRemote or SuccessLocal depending on isChanged. Neither edit changes behaviour, so no new test is needed. Existing coverage of the load result and the interval check should still pass unchanged.